Some test methods in the utilities tests are named in snake_case, for example the pool, wizard flow and XML value reading tests. The rest of the codebase uses PascalCase for method names, so these stand out and probably trip the naming rules or analyzers. Rename them to PascalCase so the test suite reads consistently. Test behaviour and coverage must stay exactly as they are.

The test class in the BuCo.Tests.Utilities namespace has four xUnit methods with underscore-separated names. Two are Facts for ObjectPool<Pooled>: Pool_lends_objects_and_takes_them_back_on_dispose and Pool_ignores_objects_it_did_not_lend_or_after_clear. One Fact covers the wizard flow. The fourth is a Theory, Xml_values_are_read_with_empty_and_zero_for_missing_or_bad_ones, which takes InlineData rows of xml, text and number. These names break the PascalCase convention, which is why this file is changing. The fix is to rename each method, for instance to PoolLendsObjectsAndTakesThemBackOnDispose, while keeping the wording so the meaning still reads clearly.

I will not add DisplayName attributes or suppress the rule. A plain rename fixes the cause, and xUnit finds tests through the attributes, not the names. The Theory's parameters and InlineData stay the same and so do the method bodies, so nothing else in this file has to change. I still need to check whether any CI filter, test list or documentation refers to the old names, because those references would quietly stop matching. No new test is needed. Running the suite should show the same number of tests passing under the new names.